When a writer submits a story from the Writer window, the sub-category and the pages picked in the save-parameters dialog are not saved. The dialog has no editions and pages of the publication to offer for page assignment, and nothing records the sub-category or the checked pages against the story version. The Submit should also store the chosen sub-category and each checked page with its edition and priority, so the desk sees where the story is meant to go. After the dialog closes, the Writer must be enabled again under Mono, so that a second Submit works.

Submit builds the story insert into storyinfo and then puts the chosen categories into storycategories, matching descriptions with find_in_set against CategoryVal. Nothing of this kind happens for SubcatVal. The page choice of frmSaveParam is also never stored. On top of that, the dialog's page list has nothing to show, because the Writer never gives it the publication's editions and pages. The form already has quarkcomp, which takes a string in the shape cmdexit uses: an editions part "name^ed~1,ed~2;…" and a pages part "ed~n~name\Pagen\n;…", with each part ended by "*". So feeding it is mostly a matter of building that string.

On Load I query editions for the current publicationcode. I left-join pagecodes on defaultpagecode and use ifnull(noofpages,0), so an edition with no page code still shows up, just with no pages, and is not dropped. I order by description. For each edition I list page numbers 1 to noofpages, both as "code~n" for the editions part and as "code~n~desc\Pagen\n" for the pages part. When there are no editions I return "" and skip the "*" separators, so quarkcomp gets an empty input and not a half-formed one. Whether quarkcomp accepts "" cleanly probably needs a look.

The dialog's Save hands back the checked pages as "edition~page~priority;" (CheckedPages), which I keep in a public PagesVal. Submit then splits it on ";", skips empty entries (the trailing separator leaves one), and calls insquark once per page with the edition, the priority and the page number as an integer. The last two arguments are empty strings. I use insquark rather than a hand-written insert so page assignment stays in one place. Sub-categories follow the category pattern exactly: an insert-select from subcategory on find_in_set(description, SubcatVal), which quietly ignores names that do not match. PagesVal is not cleared after Submit. A second Submit reuses whatever Save last set, which fits the "without asking again" behaviour, though I should check that this is wanted.

The dialog side comes with this work: the per-category sub-category groups, the ListView1 click wiring, and the VisibleChanged hook that calls OnFormClosed when the modal dialog hides, so Mono re-enables the Writer. Tests should pin down the following. Picking category City offers exactly Civic. The Submit writes subcategory 1 to storysubcategories. The Writer is Enabled after the dialog and after spell check. A second Submit still produces version 2. Cleanup must also delete from storysubcategories.